Several request-building methods in this Policy API client store the negotiated Accept header value in a local named `_accept_contentType`. The name suggests a Content-Type value, which makes it easy to misread the code or attach the value to the wrong header when editing. The sibling API classes have the same kind of misleading names and are being cleaned up alongside this one. I want each local in this file that holds the selected Accept value named plainly for what it is. Nothing the client sends over the wire should change.

Each of the six request-building methods here follows the same pattern. It builds an `_accepts` array containing only "application/json" and passes it to `ClientUtils.SelectHeaderAccept`. The result goes into a local called `_accept_contentType`, and if that local is non-null it is added to the request's header parameters under "Accept". This covers the bep-statistics, bep-status, DHCP leases and DHCP server state paths, among others. The header key is already correct. Only the variable name is wrong.

The trouble is purely readability. A name containing "contentType" next to code that also deals with content types invites confusion. A reader might assume the value belongs in the Content-Type header, or copy the line into a new method and wire it to the wrong key. The comments above each block already say JSON is the only accepted response type, so the name contradicts the comment beside it. One of the sibling classes even needed a comment warning readers not to confuse its Accept value with the Content-Type variable. Removing the need for warnings like that is the point of this cleanup.

For the new name I am choosing `_accept` rather than borrowing `localVarHttpHeaderAccept` or `localVarAccept` from the other classes. This file already uses underscore-prefixed short names such as `_accepts`. A singular `_accept` reads naturally as the value picked from that plural array and stays consistent with the file's local style. Full naming alignment across the API classes is a separate, larger question. It would also touch the `requestOptions`/`localVarRequestOptions` split, which differs between methods in this file, and I am deliberately leaving that alone to keep this rename narrow.

One thing I need to check is that no method here already declares something called `_accept` in the same scope. A clash would either fail to compile or, worse, shadow something. The near-identical names `_accepts` and `_accept` are a mild hazard of their own. They differ by one letter, so I have to be careful that the argument to `SelectHeaderAccept` stays `_accepts` and that only the singular result is renamed. The null check and the `HeaderParameters.Add` call must both use the new name. Otherwise the build breaks, or an old reference survives if a stray name still resolves.

Since the identifier is local to each method, nothing outside this file depends on it and no public signature changes. The other API classes are being renamed in the same sweep, each to its own clearer name. Any remaining files with a similar `contentType`-style Accept local probably need the same treatment and still need a look.

Behaviour should be identical, so a test's job is to confirm that. For at least one of these endpoints, a request captured through a stub client should carry an Accept header of "application/json". The header keyed "Accept" should still be set only when the selector returns non-null. The test should also assert that the Content-Type header is not affected by this path. That pins down the exact misunderstanding the old name invited.